The error-message form's Load handler is named FrmValiData_Load, which reads as if it belonged to a different validation form. Across the project, handler and field names should say what they are and which form they serve, so the code is easier to read and maintain.

This form, titled "数据验证-错误信息", wires its Load event to FrmValiData_Load. That handler copies shpLayerPath into textBoxShpLayerPath and errorMessage into txtMessage once the controls exist. The name is the generic validation-form prefix, so anyone searching for the error-message form's load logic could mistake it for another form's. Related forms have the same problem: the export-vector form's load handler is called FrmExportCADS_Load, and in Form_EventManager a field called maxPageIndex actually holds the page size.

I will rename the handler to FrmValiDataShowErrorMessage_Load, matching the form's purpose, and update the Load subscription in InitializeComponent with it. Behaviour does not change. The handler body and the wiring stay as they are. The one risk is a stale reference elsewhere, for example in a partial or designer file, which would probably fail the build rather than misbehave silently, so a compile is the main check. A quick manual test can open the form and confirm the path and message still appear on load.